The Joystick class stores its processed stick components in fields misspelled `xvale` and `yvale`. Other scripts carry similar misspellings. These names make the input code harder to read and search. They should be corrected to plain, correctly spelled names without changing joystick behaviour.

Today `setjoystick` copies `joystickend.x` into `xvale`. It keeps `joystickend.y` as is when `GlobalInf.isinverty` is set and negates it otherwise. It then rebuilds `joystickend` from the two values and lerps `joystickAxis` toward it at `Time.deltaTime * 10`. The only problem is the names. `xvale` and `yvale` read like typos, and they stand out beside the other renames in this cleanup, such as `dragDeta` becoming `dragDelta` and the `d`/`e` offsets becoming `offsetU`/`offsetV`. I am renaming the fields to `xvalue` and `yvalue` and leaving the logic and comments alone.

The fields are private, so the rename should stay inside this class. I still need to check the rest of the file for any other use of `xvale` or `yvale`, because a leftover reference would break the build. The public statics `joystickAxis` and `gravityAxis` keep their names. A test only needs to confirm that, for the same `joystickend` and `isinverty` setting, `joystickAxis` moves exactly as it did before the rename.